When the registry value PathBin starts with "..\", the resulting Sistema/PathBin parameter is a "file:" URI-style string glued to the relative part with no separator. Other code cannot use it as a folder path. The stored value should be a proper local directory path under the executing assembly's location.

Right now, when the PathBin value from pRegKey starts with "..\", I strip the first three characters. I then append the rest directly to Path.GetDirectoryName(Assembly.GetExecutingAssembly().CodeBase). CodeBase is a URI, so the directory part keeps its "file:" form, and the existing comment says as much. The plain string concatenation also adds no directory separator, so the folder name runs straight into the last segment of the assembly directory. Anything that consumes Sistema/PathBin as a filesystem path probably fails or points to the wrong place.

The fix is to wrap CodeBase in a Uri and take its LocalPath before calling GetDirectoryName. I then join with Path.Combine instead of "+", which inserts the separator. I prefer this over trimming the "file:" prefix by hand because Uri also handles things like escaped characters. Values without the "..\" prefix still pass through untouched. A test should check that a "..\bin" registry value produces the assembly's local directory plus "bin", with a proper separator and no "file:" prefix.